Several identifiers in the codebase are misspelled. The entry point's parameter is called `agrs` instead of `args`. The list-row controls have a folder-open picture box named `piddir` instead of `picdir`. Other misspellings like these make the code harder to read and search. The names should be corrected throughout. Behaviour must stay exactly the same: "autorun" launches, opening a PDF passed on the command line, forwarding a PDF to an already running instance, and the hover image swap and click on the folder icon should all work as they do today.

In `Main`, the parameter `agrs` is read in a few places. It is tested for "autorun" to start the form minimized, hidden and off the taskbar. It is passed through `Uti.FileCheck` with ".pdf" and then to `RightMenuKeyPDF`. In the branch where another instance already exists, it is encoded with `Encoding.Default` and sent over as `lpData` of a `COPYDATASTRUCT`. Renaming it to `args` is purely local. The parameter name of `Main` is not part of any external contract, so every use in the method just switches over. No logic moves, including the cbData length calculation and its comment.

The list-row rename is the part that can break at runtime. The designer sets `Name = "piddir"`, and the hover code in the row control compares `control2.Name` against that literal string to swap `dir2` and `Dir`. The comment there already warns that renaming breaks the swap. So the field, the designer `Name` string, the literal in both the MouseEnter and MouseLeave delegates, and the comment all have to change together. The click handler `piddir_Click` becomes `picdir_Click`, and both the method and the designer wiring need that update. The row control has its own designer-style block that constructs the picture box and calls BeginInit on it, so that block needs updating too. I'll also rename the loop variable `control2` to `control` while I'm there. Any resx entries or other references to `piddir` probably still need a look.

To test this, I'd check that hovering the folder icon still shows `dir2` and restores `Dir` on leave, and that clicking it still selects the file or opens the folder. For startup, "autorun" should still hide the form, and a PDF argument should still open, both in a fresh launch and when forwarded to a running instance.